Heads-up overlays (such as floating labels above actors) do not work in the main land scene or the fight scene. The HUD display needs setting up for each scene as it loads and clearing when the scene unloads. Otherwise HUD elements are missing or tied to a stale panel after switching scenes.

Today MainLandSceneController.OnSceneLoaded only calls the base method, tells MainLandSys we are entering the game, and publishes EnterMainLandSceneEvent. Nothing hands HudDisplaySys the UI camera or the scene's "HudPanel" object. The cleanup in OnUnloadScene also never touches the HUD. HudDisplaySys therefore probably has no valid camera or panel to draw against in either scene. I will call Init with UISys's UICamera and GameObject.Find("HudPanel") at load, and UnInit at unload. I'll do the same in FightSceneController, because the panel is per-scene and the system is a shared singleton.

For ordering, Init runs before MainLandSys.OnEnterGame, so actors spawned on entry can create HUDs right away. UnInit comes after OnLeaveGame but before the actor factories are cleared. I still need to check that destroying actors doesn't touch an uninitialised HUD.

One edge case is a scene without a "HudPanel" object. Find then returns null, so Init needs a look for how it handles that.

A test should load main land, go to a fight, and come back, then check that the HUD is bound to the current panel each time.